When WangZheZhiJian's thunder damage is computed against a target whose thunder defense is higher than the scaled attack plus bonus, the result goes negative. That negative damage heals the target and shows a misleading number. High defense should reduce the hit to zero damage, not heal.

Right now hurtValue is computed as the actor's ThunderAttack times rateParam over 100, plus intParam, minus the target tallyBook's ThunderDefense. Nothing bounds it from below. It then goes to PerformHp as -hurtValue. When defense is larger than the offensive part, -hurtValue turns positive, so the target gains HP and the floating text shows that gain in thunder-damage colour. The comment's example of 80 only covers the normal case.

The fix is to floor hurtValue at zero right after computing it and before the PerformHp call. I'd rather not guard inside PerformHp, because other callers may pass positive values on purpose for healing. A zero-damage hit still creates its perform node, and the upIntParam random roll afterwards still runs. A test should check that a defense above attack gives 0 HP change rather than a gain, and that the 60/150/10/20 example still gives 80.